The car movement script is hard to read because several fields have names that say nothing or are misspelled. The drive torque sent to the rear wheel colliders is a field called `v`. The reference to the menu and overlay component is `_gR`. The brake button's touch rectangle is `breakBtnRect`, spelled "break" even though the code around it talks about the brake. Please give these fields clear, correctly spelled names so the driving, braking and menu code reads plainly. Behaviour must not change: torque values, brake strengths, touch areas and menu triggers should all work exactly as they do now.

Three fields in this class have poor names. `v` is a float that the touch handling sets to 80 for the forward gear, to -80 for reverse, and to 0 when the pedal touch is released. Each frame it is written to `WheelColRR.motorTorque` and `WheelColRL.motorTorque`, so it is the motor torque for the rear wheels. `_gR` holds the `Graphics` component fetched in `Start`. Only the finish and fail collisions, the level timer reaching zero, and the pause button use it, to set `completemenu`, `failedmenu` and `pausemenu`. `breakBtnRect` is the screen rectangle that counts as a press on the brake, and the comment beside its check already calls it the brake area.

Nothing is broken here. The problem is only readability. A field named `v` looks like a throwaway input axis value, and someone reading `WheelColRR.motorTorque = v` has to trace every assignment to learn what it holds. `_gR` has an underscore prefix that none of the other fields use and an abbreviation that is unclear. "break" is simply the wrong word.

I will rename the torque field to `motorTorque`, matching the wheel collider property it feeds. The component reference becomes `graphics`, after its type. The rectangle becomes `brakeBtnRect`, to sit next to `btnForwardRect` and to agree with `brakevalue`. I thought about also tidying `brakevalue`, the `toggleFwd`/`toggleRev` flags, and the odd indentation and comments around them. I will leave those for another pass so this change stays a rename that is easy to review. A field called `graphics` of type `Graphics` is legal in C#. The type is probably a class in this project, because it is used with `GetComponent`. Member access on the field should still resolve to the instance, but I will check that the project still compiles cleanly.

All three fields are non-public: `v` has no modifier, and the other two are declared private. No other script can reference them, so every use is in this file. I still need to catch every occurrence. For `v` that means the torque assignment, both gear branches and the release branch. For `_gR` that means `Start`, both collision branches, the timer check and the pause button. For the rectangle it is only the touch check. Since none of them are public or serialized, Unity has no saved inspector values for them, so renaming them loses no scene or prefab data. The public fields such as `AntiRoll` and `EngineRPM` stay as they are.

The behaviour has to stay the same in every case. Torque must be 80 while the forward gear is held and the race touch condition is met, and -80 in reverse. It must drop to 0, along with `brakevalue` being cleared and `race` set to false, when the touch count falls as it does today. The brake rectangle keeps its position and size, so a touch inside it still applies the stronger brake. Hitting a "Finished" collider still sets a brake of 40 and opens the complete menu. Hitting a "Failed" collider, or the whole-second timer reaching zero, still opens the failed menu.

There is no logic change to test, so the checks are that the project compiles and a short manual play run. In that run I will drive forward and in reverse, release the pedal, touch the brake area, reach the finish, hit a fail trigger, let the timer expire and press pause. Each should behave as it did before the rename.